The title screen script is hard to read because of misspelled and cryptic identifiers. The options back handler is spelled "onOtionsBack". The teeth-tally fetch coroutine is called "GetTTally", and its form variable is "pstForm". Throwaway locals like nl, rndBet and cntr hide what they count or roll. The same kind of abbreviated naming shows up in the gameplay, jumper, UFO and achievement scripts, and the cleanup covers them too. I want these names made descriptive and correctly spelled so the code says what it does. Behaviour must not change at all: same PlayerPrefs keys, URLs, thresholds and odds.

The title script wires the options back button with a handler named onOtionsBack. The Escape key handling in the options state calls that same handler. The coroutine that pulls the player's teeth tally from the server is GetTTally. It is started from three places: startup when a user ID and password are stored, after a new account is created from the server response, and when the tally is reset to zero and refreshed from gameSettingsObject.userID. Inside it, a WWWForm named pstForm is built twice, once for each of the two tally endpoints. Elsewhere, the launch counter is nl, the rain roll is rndBet, and the lightning and thunder rolls are both cntr.

Nothing is broken. The names are just typos or abbreviations, which make the intent slow to recover. GetTTally does not say it is about teeth. nl reads as nothing until you see the "numLaunches" key next to it. cntr is not a counter at all but a random percentage. So I'll rename in place: onOtionsBack becomes onOptionsBack, GetTTally becomes GetTeethTally (including its Debug.Log text), and pstForm becomes postForm. The title locals become numLaunches, rainChance and lChance. I'm not restructuring anything. Pulling the two duplicated form-building blocks into a helper would be tempting, but that is a behaviour-adjacent refactor, and I want this pass to be trivially reviewable as pure renames.

Both renamed methods are private or file-local. Every reference has to move together: the UIEventListener subscription, the Escape key call, and all three StartCoroutine sites. C# will refuse to compile if I miss one, which is a useful check. The log string changes from "Entered GetTTally() coroutine" to the new name, and that is the only observable output difference. The string literals that matter stay exactly as they are: the "numLaunches" CryptoPlayerPrefs key, the "userID" and "userPass" prefs, the form field names "key" and "uid", and the URLs. The two lChance locals live in separate blocks of the lightning update, the same as the two cntr locals did, so reusing the name does not collide.

Comparisons must come through unchanged. The ad check stays numLaunches % 3 == 0. Rain still flips when a roll over 0–200 exceeds 195. The lightning object picks use thresholds 33 and 67. The thunder clip picks use 25 and 55. I'm only swapping the variable in each expression.

The other scripts get the same treatment. In gamePlayScript, achieveMentID becomes achievementID, the power-up counts become doublerCount, respawnerCount, nullifierCount and needleCount, and comp, pl, nu and rew become rainChance, foundOne, numFinishes and reward. In JumperScript, the misleading bloodSplatterSys inside VomitEffects becomes vomitSys, and gDelay becomes gravity, since it feeds gravityScale. In ufoScript, killPlaneAudio becomes killUfoAudio, r2 becomes scale and lid becomes selLaser. In awardAchieveScript, awardIndex becomes awardAmount. None of these are public fields or method names that Unity serializes or that inspector bindings reference. AwardAchievement's public signature changes only its parameter name, which positional callers don't see. Still, I should grep for any named-argument call sites or SendMessage strings that use the old handler names before assuming nothing outside the files depends on them.

There is no real logic to unit test here. The check is that the project compiles, and that a pass through the title screen behaves identically. Opening options and leaving via both the button and Escape should work. A logged-in start should fetch the tally and log the new coroutine name. The launch counter should still increment under the same key, with a video ad on every third launch when ads are allowed.